The dungeon tests depend on whatever fangs the shared user already has equipped. Setup sets only the first slot, so other slots keep leftover fangs from earlier tests or scenes. This makes results depend on test order and forces loose assertions, such as a range for healed hit points. Every test should start with exactly one known fang equipped, so the assertions can be exact.

The test setup binds the master tables and then assigns `UserData.Instance.EquipFangs[0]` to the dummy fang 11001. The setup touches no other slot. `UserData.Instance` is a singleton that lives longer than any one test, just as it lives longer than scenes. So whatever the other slots held before is still there. That stale equipment probably explains the slack in the tests. The herb test accepts 80 to 85 hit points and credits the gap to "what the turn itself recovers". The death test gives the player up to 100 rounds to die from 1 hit point. A leftover fang with recovery would explain both, and it makes the outcome depend on test order.

I will assign a fresh three-slot array holding the fang and two nulls, instead of clearing slots one at a time. That sets the whole equipped state at once. It also does not rely on the old array's length or contents. I should check that three matches the slot count the game expects. I should also check that the code reading `EquipFangs` handles null entries. With the loadout pinned, the herb test can assert exactly 80, meaning the herb's 30 and nothing else. The death loop can drop to 20 rounds, so a regression where the player never dies fails quickly instead of hiding behind a generous bound. Both tests should hold no matter which test runs first.